Several source files, including one in the WebServices.WebPHP namespace, import namespaces they never use. This clutters the headers, hides each file's real dependencies and produces unused-using warnings. The goal is to remove those stale imports without changing behaviour.

This file in WinFormsGraphicsDevice.Class.WebServices.WebPHP imports both WinFormsGraphicsDevice.Class.GraphicsDevice.GraphicsForms and WinFormsGraphicsDevice.Class.IOFiles. As far as I can tell, neither one supplies a type the file references. Other files across the project carry the same kind of leftovers, such as GoogleMap, Simulation, StaticVariables and Superclass. These imports probably survived refactors that moved or deleted the code that once used them. I'm dropping only these two directives and leaving the rest of the using block alone. I'm not sorting or regrouping anything, because that would make the cleanup harder to review.

The risk is an ambiguity that one of these namespaces was quietly resolving, or an extension method brought in only through it. I need to confirm the project still compiles cleanly after the removal. I also need to check that no other file depended on these namespaces through this file, although C# using directives are per-file. No behavioural test applies here. A successful build with no new errors is the check. A warning count that drops is a nice bonus.